The top-group-users report method in ProductivityReportService stores the query result in a local named `command` and then returns that local on its own line. The name is misleading, since the value is a report result and not a command. The method should return the result directly, with no change in behaviour, so it is easier to read.

The method builds a common query through `_analyticsService.CreateReportQueryAsync`. It then awaits `_topGroupUsersReports.GetAsync` with a `GetTopGroupUsersQuery` built from the dates, the parsed days of week, `maxResultCount` and `commonQuery`, and assigns the awaited value to a local called `command`. The next statement just returns that local. Nothing happens in between, so the variable only adds a line and a name that suggests a command object rather than report data. The simplest fix is to return the awaited call directly. I considered renaming the local to something like `result`, but a variable that is returned at once has no reason to exist. I keep the `await` and don't return the task directly, because the cancellation token and any exception should behave exactly as they do now.

Results, argument order and the comment about the unchecked `GroupBy` cast and the day/hour parsing stay as they are. I'm not fixing that cast here. Existing tests for this report should pass unchanged. If one is missing, it should check that the returned value is the exact object `GetAsync` produces for a given query.